The camera script is hard to read because several names say nothing. The per-frame helper that runs from Update is just called Update2. The movement method takes a parameter named speed, but it is really a smoothing rate. The three per-axis catch-up factors are called m, m2 and m3. The game-over horizontal clamp declares a throwaway local for a literal. I want these renamed and tidied so the code says what it does, with camera behaviour left exactly as it is. Anyone tuning the camera should be able to read the movement code without working out what each letter means.

Update calls Update2 at the very top, before the early return for the weapon type. Update2 has its own weapon-type guard, and its name says nothing about its job. By its placement and its role it is probably the post-effect update. I'll confirm that against its body before renaming it to UpdatePostEffect. It is private and gets its one call from Update. Unity only invokes magic names like Update, not Update2, so renaming it and its single call should be enough. I should still search the project for any string-based calls such as SendMessage or Invoke that use the old name.

In MoveToPos, the value passed as speed is multiplied by Time.deltaTime and by the distance to posNeed. That makes it an exponential smoothing rate, not a speed, so I'll call it rate and fix the overshoot comment that names it. The three factors m, m2 and m3 each scale a single axis, x, y and z. Each grows with the time since beastChangeTime, capped at 0.8 for x and y and at 0.3 for z. Calling them mulX, mulY and mulZ makes the per-axis tuning readable. I'll keep the arithmetic and the constants exactly as they are, because this is only a readability pass. Retuning the values would change how the camera feels.

In the follow_gameover branch, a block declares m = 5 only to clamp posNeed.x to plus or minus 5. Putting the literal straight into Mathf.Clamp and dropping the braces reads more plainly. Without braces, only that single statement belongs to the if. The next statement is the unconditional Mathf.Max on posNeed.y, and it must stay outside the condition. Its comment says it applies in every mode, so I'll check the indentation doesn't suggest otherwise. Mathf.Clamp with int literals resolves to the int overload only if every argument is an int. Here posNeed.x is a float, so the float overload still applies.

Nothing outside this file should need to change. There is no meaningful new test, since behaviour has to stay identical. A quick check in play mode should be enough. It should cover follow, game-over and the beast transition, and confirm that catch-up motion and the game-over x clamp look the same as before.